The layer manager in the GIS network module only accepts the concrete GIS layer property manager in its constructors. Because of that it can't be built against a substitute in tests or wired through the container by abstraction. Its check for which layers go through the map service factory also depends on a layer-type name that is being reworked alongside new map service kinds such as KML. The manager should depend on the property manager's abstraction and keep routing map-service layers correctly after the layer-type rename.

Right now both constructors and the private readonly field take the concrete GISLayerPropertyManager. Every other collaborator is already an interface: IViewService, INetworkFeatureManager, IMapLayerFactory, IImageLayerManager, ITileLayerManager and IPolygonLayerManager. So this one dependency is the odd one out. It forces tests to build the real property manager and ties this class to one implementation. I'll switch the parameters and the field to IGISLayerPropertyManager. That interface probably has to exist or be extended elsewhere, with the concrete class implementing it and the container registration updated. I still need to check that every member this manager calls on the property manager is declared on the interface.

The second issue is the branch that sends service layers to mapServiceFactory.Create, which sets VizLayerId from the result, while every other type is treated as a shapefile. It compares against LayerTypes.ServiceLayer. The enum is being reworked as map service kinds grow (a KML settings interface is being added next to the other map service settings), and the value is now MapService. I'll compare against that. If I left the old name, this either fails to compile or, if the value gets repurposed, sends service layers down the shapefile path.

Other references to ServiceLayer across the project need a look, including any persisted layer definitions that store the type by name. A test should pin down two things. A layer typed MapService must call the factory and receive its id. A non-service layer must not touch the factory. The manager should also construct with a mocked IGISLayerPropertyManager.